In the MacroFleshRebuilderMp file, the name `Debug` is aliased to our own bug-marking helper, so it shadows Unity's `Debug` class. Reading `Debug.Mark` is misleading, and using Unity's real `Debug.Log` in this file is awkward. The marker calls should name the helper they really use, with the same behaviour.

At the top of the file, a using alias maps `Debug` onto `Together.FindTheBugInator`. The only uses are the two marker calls: "blueheartremoved" with the player name (or "?"), which fires after `HeartAccepted.Add` succeeds, and "surgery-exit" at the end of the song/thought-text block. Because `UnityEngine` is also imported, the alias hides `UnityEngine.Debug`. Anyone calling `Debug.Log` here would get a compile error or confusing behaviour, and a reader can easily take the markers for Unity logging.

I'll delete the alias and call `FindTheBugInator.Mark` directly. The file is already inside `namespace Together`, so the short name resolves without a qualifier. I'm not renaming the helper or adding a wrapper; that would be a bigger change than this needs. The arguments and the places the calls run stay exactly the same, so behaviour doesn't change. I still need to check that nothing else in the file relied on the alias, and the build is the test.